Navigation properties on DatabaseManager entities come back null unless a query explicitly includes them, so code that reads a related entity gets nothing. Virtual navigations should load on demand the first time they are read, whichever of the two registered option sets resolves the context. Entities with non-virtual navigations must keep working unchanged.

Today BaseDatabaseResolver builds DatabaseManager options in two places. The scoped AddDbContext registration carries the migrations assembly and ignores PendingModelChangesWarning. The singleton DbContextOptionsBuilder carries the compatibility level, and because it is registered after AddDbContext, resolving DbContextOptions<DatabaseManager> returns that singleton. Neither configures lazy loading, so any navigation not eagerly included stays empty. To fix this I enable UseLazyLoadingProxies on both builders. If I set it on only one, behaviour would depend on which options a caller happens to resolve, and the comments already note that the two differ. I chain it ahead of UseSqlServer in each place and leave the migrations assembly, the compatibility level and the warning suppression as they are.

Plain proxies throw at model build when any navigation is not virtual. A few navigations are not virtual, so I pass IgnoreNonVirtualNavigations rather than making every navigation virtual. The proxies package probably also needs a project reference. Tests should check three things: a virtual navigation loads after a query without Include, a non-virtual navigation does not break model creation, and Migrate still applies pending migrations.